The tile replication form misbehaves in two ways. If the row spacing is cleared, the user gets a "Parâmetros inválidos" box, but replication starts anyway with whatever values were last read, and the confirm button stays disabled. If the tiling itself fails, for example on a move it cannot read such as a G1 with a Z word, the form closes and the workspace reopens as if the tiling worked. Bad input should stop the run and leave the form usable, and a failed tiling should be reported to the user.

Today GetUserControlsValues catches any read error, shows "Parâmetros inválidos", and returns nothing. So btnConfirmar_Click goes on: it shows the progress panel, disables btnConfirmar and starts ReplicateGCode. The save-settings handler does the same and can store stale values. The ContinueWith continuation runs even when the task faults, as its own comment says. It then closes the form and calls OpenGcodeFileInWorkspace without checking anything, so the fault is lost.

I'll make GetUserControlsValues return a bool and have both callers return early on false. Returning before the button is disabled keeps it enabled. I could wrap ReplicateGCode in its own try/catch, but the continuation already gets the task result and already marshals to the UI through Program.fMain. So I'll check result.IsFaulted there. On a fault I show "Erro ao replicar: " with the inner exception's message, and only reopen the workspace when the task did not fault. The form still closes in both cases.

The test has to live with modal message boxes on the UI thread. It triggers the click with BeginInvoke, polls Application.OpenForms for a visible form titled "Erro", closes it and reads its text. It pins down three things. A blank spinEspacoLinhas gives "Parâmetros inválidos". The click handler finishes with btnConfirmar still enabled. And G-code set to a G1 with a Z word gives a message starting with "Erro ao replicar". I expect the Z word to make the tiling throw; the test is there to confirm it, because if the tiling accepted the move the fault path would not be exercised at all.